Upgrading an older calibration database to the current schema loses or duplicates plates. When a version 15 database is migrated, a plate that was never marked disappears from Plates. A plate marked by more than one scan controller shows up as several rows with the same PlateID. Separately, the workflow-copy step during migration fails on a workflow record whose Details are missing. Every plate should survive the upgrade exactly once, and workflow rows should copy over whatever their Details contain, so that version 15 and 16 databases both reach version 17 intact.

In the version 15 step, the new Plates table is filled by an inner JOIN of the old plates table with Markings. That join drops every plate that has no marking. It also yields one row per marking, and version 15 keeps one Markings row per scan controller that marked the plate. A plate marked by SC1 and SC2 therefore gets duplicate PlateIDs. I could use a LEFT JOIN with GROUP BY, but picking which MarkSettings survives would then be left to SQLite's arbitrary choice. A correlated subquery is clearer. It selects MarkSettings from Markings for that PlateID, ordered by Markings.ID, with LIMIT 1. Each plate then appears once, takes the settings of its first marking, and gets NULL when it has none. I'm assuming Markings has an ID column at that point in the upgrade; that still needs a check against how the table is built just before this statement.

In both workflow-copy loops, Details is escaped with a bare .Replace, and that throws if Details is null. Status and Workflow already go through EscapeSqlText. Switching Details to EscapeSqlText makes all of them consistent. I expect EscapeSqlText copes with null, but I should confirm that. User still uses a null-conditional Replace, and I'll leave it alone.

The existing upgrade test only covers version 16. I'm turning it into a theory over 15 and 16. The version 15 case builds Plates without MarkSettings, creates Jobs, and adds two scan controllers with markings for the same plate. The test should check that plate-1 comes out once with the first marking's settings. Ideally it also checks that an unmarked plate survives with null MarkSettings.